The generated partial class `ContractNoticeViewControllerGenerated` has grown messy across its files. Several element fields, such as `_fdsObjectOfTheContractP2GenTblDetail` and `_fdsObjectOfTheContractP2GenTblDetailTrRow3`, are declared in more than one part of the class, which the compiler rejects. The files also carry many `using` directives nothing needs. The class should declare each field once and import only what it uses, so the controller builds cleanly and stays readable.

This part of `ContractNoticeViewControllerGenerated` opens with a block of protected element fields headed by a comment about lazy initialisation. The block covers the object-of-the-contract detail table and the justification-type-of-contract row, its cells and its spans. At least `_fdsObjectOfTheContractP2GenTblDetail` and `_fdsObjectOfTheContractP2GenTblDetailTrRow3` are also declared in other parts of the same partial class. In C#, two partial parts declaring the same member name is a duplicate-definition error. The justification-row fields are probably duplicated elsewhere too, though I still need to confirm that each one keeps exactly one declaration somewhere. I'm dropping that whole leading block here, together with its comment. The comment describes how the `Initialize` methods behave; that behaviour lives in those methods, not in these declarations. The `ProxyWCF` and `Mvc.Support` imports look unused, so they go too.

I could keep the fields here and delete them from the other parts instead. The sibling parts are shedding their own duplicate blocks, though, so each part gets trimmed and one surviving declaration per name has to be confirmed across all parts. That is the edge case to watch: if every part drops the same field, the `Initialize` code assigning it stops compiling. The check is a full build of the project with no duplicate-member or missing-member errors, and the contract notice view still rendering the object-of-the-contract table and the justification row as before.